Notes in the tablature editor do not always get a readable text colour on their fill. The code that picks the note and placeholder text colour still works from an older palette (purple, yellow, peach, cyan, pink, turquoise and so on). That palette no longer matches the fill colours the editor offers or the colours the background drawing paints. The note drawing also reads its display options (font scale, note names, octave subscript, note colour) from a static holder instead of the shared editor settings the user changes. Text colour should follow the current fill palette, and the drawing should follow live editor settings.

Today the note drawing reads every display option from StaticSettings: TablatureFontScale for spacing, glyph sizes, the ghost-note radius and exponent offsets, and also ShowNoteNames, UseSubscriptForOctave and TablatureNoteColor. The editor's settings now live in an editor settings view model that every editor shares. A static copy can drift from what the user sets, so the drawing should read the same object the settings screen writes. I'll add a private static Settings property that resolves EditorSettingsViewModel through IoC and replace each StaticSettings read with it. I'm not injecting it through the constructor because GetNoteForegroundBrush is static and needs TablatureNoteColor too. The resolve happens on every read, which is probably cheap enough, but it's worth checking if drawing turns out slow.

The colour problem is a naming mismatch. GetNoteForegroundBrush and GetPlaceholderForegroundBrush switch on NotepanColor members such as NoteBlue, NotePurple, NoteYellow, NoteWhite, NotePeach, NoteCyan, NotePink and NoteTurquoise. The background helper switches on Blue, Orange, Red, Grey, Green, White and the Light variants, and it treats Black as "no background". The enum is being renamed to RenrozaColor with a None member for "no fill", and Black now means a real black fill. The fill picker offers None, then Blue, Orange, Green, Red, Grey, their Light versions, and Black. The foreground mapping has to speak that vocabulary.

The mapping I want is this. Blue, Black, Green, Orange, Red and Grey are dark or saturated fills and get white text. So do DarkGrey, DarkBlue, DarkGreen and DarkRed, even though the picker doesn't list them, so a note carrying one still gets readable text. LightBlue, LightOrange, LightGreen, LightRed and LightGrey keep their themed NoteForeground resources. Those resources are still looked up on each call, and the cast throws if a key is missing or isn't a SolidColorBrush. None falls to the default branch, so the colour comes from the hand or from the black-note setting as before. The placeholder mapping follows the same split. The six base fills, Black included, get white. The five Light fills get NoteBlack. The Dark variants stay on the default placeholder brush, as the existing comment says.

The static glyph and formatted-text caches need a key type. I'll declare a readonly record struct holding the text, the unscaled font size and the colour, so equal notes share a cached run. The scale is not part of the key, which is why the cache-clearing method must still run whenever the font scale or note font changes. Whatever sets TablatureFontScale on the settings view model has to trigger that clear. I still need to check where that hook lives now that StaticSettings is gone.

Other places have to move with this. The background helper switches from NotepanColor to RenrozaColor, with None returning no drawing and Black returning Brushes.Black. Every remaining StaticSettings reader and NotepanColor user must be migrated, and saved files or settings that store the old enum values probably need a look. One example is the settings default fill, which becomes Blue.

Tests should open a tablature in the editor headlessly and pin several things. A note on each picker colour should get the expected foreground: white on the dark fills, including Black, and the themed resource on the light ones. A note with None should get no background and a hand-based text colour. Toggling ShowNoteNames or UseSubscriptForOctave on the shared settings view model should change what is drawn without touching any static state.